The Equipment business class has public methods for getting a full equipment version, the currencies and categories, the equipment assignable to a method or to a method cell, and the constants for a set of equipment types. None of them is tied to the equipment contract in the business-layer interfaces (RnD.BusinessLayer.Interfaces.Equipment.IEquipment). Callers that depend on the contract instead of the concrete class cannot reach them. Each of these methods should count as the implementation of its contract member, so code written against the interface works. Their behaviour must not change.

The Equipment partial class already has working methods. GetFull takes an equipment id and a version, because each version is its own record. GetCurrency and GetCategory return every row of RndvCurrency and RndvEqCat, unfiltered, projected to DTOs. There are two GetEquipments overloads, one taking a MethodHeaderDTO and one taking a MethodCellHeaderDTO. Both resolve a custom function ("EquipmentsForMethod" or "EquipmentsForMethodCell") and throw a translated BusinessException when none is registered. GetEquipmentConstants collects the constants for each linked equipment type. All of these are plain Public Functions with no Implements clause. In VB that means they do not satisfy any interface member, even where the name and signature match.

The need is to have these methods fulfil the IEquipment contract so callers can work through the interface. The same thing is being done in the Document class: GetMimeType, GetExistingFiles and GetCount get Implements IDocument clauses there. So this looks like a wider move to bind the business classes to their interfaces. In VB the binding has to be explicit, one Implements clause per member. I will add Implements RnD.BusinessLayer.Interfaces.Equipment.IEquipment.<Member> to each signature.

I use the fully qualified interface name instead of a short IEquipment, as Document uses for IDocument. Equipment is both the class name and a segment of the interfaces namespace, so a short name could resolve ambiguously or need an Imports I cannot confirm in this file. The full path avoids that. The other option would be new wrapper methods, which would duplicate code for nothing. Putting Implements on the existing methods keeps their public names and bodies as they are.

The two GetEquipments overloads are the edge case. Both point at IEquipment.GetEquipments, and VB matches each one by its signature. That works only if the interface declares both overloads with the same parameter types (MethodHeaderDTO and MethodCellHeaderDTO) and return type IEnumerable(Of EquipmentHeaderDTO). The other members have the same requirement. GetFull must return EquipmentFullDTO. GetCurrency must return List(Of CurrencyDTO) and GetCategory List(Of CategoryDTO). GetEquipmentConstants must take List(Of EquipmentTypeLinkDTO) and return List(Of String). Any mismatch in type or return is a compile error. I still need to check the interface declarations, and add any missing members there.

Other work still needs checking. The class declaration, probably in another part of the partial class, has to carry Implements IEquipment, or none of the member clauses will compile. Every other member of IEquipment that this class does not cover here also needs an implementing method. Otherwise the class fails to build. The Document work also adds a MultiExpressionQuery aspect type and new GetHeader and GetFull members, but that does not affect Equipment.

For tests, I will resolve an IEquipment, call each member through the interface, and check the results match the concrete calls. GetCurrency should still return every currency, including the one marked IsDefault. Calling either GetEquipments overload through the interface with no custom function registered should still throw the translated CustomizationFunction error. Calling GetFull through the interface for an equipment that does not exist should still raise the documented exception.